The "avoid" value of the page-break shorthand currently behaves exactly like "auto". Neither sets any keep, so content marked "avoid" can still be split across pages. "avoid" should map to keep "always", with break left at "auto", so that authors' requests to avoid a break are honoured.

In createRealProperties, the "avoid" branch sets both _breakProperty and _keepProperty to "auto". That makes it identical to the "auto" branch, and the comment above the chain even says the two give the same result. The real properties therefore never carry a keep constraint, so the layout engine is free to break where the author asked it not to. The fix is to have "avoid" set the keep property to "always" while leaving the break property at "auto". I'll also rewrite the comment so it states the real mapping for each value.

Both values still go through setAttributeIfNotAlreadySet at _precisionLevel, so an explicitly set break or keep property still wins over the shorthand. The other branches ("left" and the rest) are unchanged. A test should expand "avoid" and check that keep is "always" and break is "auto". It should confirm "auto" still gives "auto" for both, and that an explicit keep value is not overwritten.